In the bulk refresh flow, the two strings passed to the shared email sender are named `schedulerNamevalidation` and `schedulerNamevalidation2`. These names say nothing about their purpose, which is the email's header and subject. The names should describe their role so the code is easier to read and maintain.

After each owner group's refresh requests go out, the code builds two literals, "Refresh Details" and "Consolidate Report". It passes them with `group.Key` and the bulk-refresh body builder to `SendEmail_Common`, then calls `ClearAll()` before the next group. The variable names suggest some kind of scheduler validation, but they are only the content handed to the email helper. I read the first as the header and the second as the subject, based on argument order. I should confirm that against the parameter order in `SendEmail_Common` so the new names don't mislead.

I'm renaming the locals rather than inlining the literals, because named locals keep the call readable. The values and argument order stay the same, so the email content and the per-group clearing don't change. The same kind of cleanup is happening elsewhere, where the `selectedWorkspaceName2`/`selectedWorkspaceID2` suffixes are dropped. No behaviour changes, so there is nothing new to test beyond checking that the sent email still carries the same header and subject.